The held-sale recall test only checks that Recover brings the sale back into the sales screen. It never checks that the held transactions list shows the right total for that sale. A wrong or zero total in the list could slip through unnoticed. The test should also confirm that the listed total matches the stored one.

Right now AHeldSaleIsRecalledIntoTheSalesScreen holds one sale and answers the HeldTransactions form by focusing the held id and clicking btnRecover. It then asserts that the view model's Transaction.Id and the single cart line's ProductId came back. Nothing checks what the list itself displays. That matters because a cashier picks a held sale from that list largely by its total. I'll stay inside the existing test rather than write a new one, since the form is already open there.

Inside the Answer callback I'll read the row for the id through the Rows helper and capture its Total into a local before clicking Recover. The read has to come before the click, because recovering and closing probably change what the form shows. After the handler returns, I'll assert that the total is greater than zero, so that an empty default doesn't pass, and that it equals Stored(id).Total. The comment above the test needs updating to match. No production code changes.